When a client ticks more often than the host, the host's frame progress stalls. Both peers should keep advancing at a normal pace no matter how often each side ticks. Running the same frame must still give the same snapshot on both peers, so lockstep holds.

Today makePackets in TcpLink reads from client.Available once and builds at most one packet per call. It either reads a length or reads data. A client that ticks twice per host tick sends packets faster than the host drains them. Unread packets pile up in the socket, and the host waits on input it already has, so its frame advance is held back by the client. Ticking more often, or reading everything with a blocking read, would be the wrong fix. Reading everything blocking could stall on a half-arrived packet. So I move the single-step body into a private makePacket and loop it. The loop runs while bytes remain and the state is not WAITSIZE. A length that is not yet whole then waits for the next call instead of blocking.

The test ticks the host once and the client twice, 600 times. It asserts that more than 300 host frames run, which shows the host is not held by the faster peer. It also compares snapshots every 25 frames from 425 up to the lower of the two frame counts, to pin down that they still agree.